The update-decision tests wait for remote config values and app readiness by spinning on a blocking wait with a 10-second limit inside otherwise async tests. This ties up the test thread, unlike the other suites, which wait with a shared async helper. These waits should become async polling with the same intent and timeout, consistent with the rest of the test suite.

Right now, after publishing the update type and store version and initializing RemoteConfigService, the test calls Assert.True on SpinWait.SpinUntil twice, each with a 10000 ms limit. The first waits until config.AppUpdateType and StoreVersionForAppUpdates match the published values, with null treated as an empty string. The second waits until the StateManager reaches AppState.Ready. SpinUntil blocks synchronously inside an async test. If the state change or config apply needs the same thread or a main-thread dispatch, blocking can delay or stall that work. Other tests, such as EventJobsTests, already use an awaited Eventually helper.

I'll import SolviTroServerFixture statically and swap both waits for await Eventually(..., 10). I'm assuming the second argument is seconds, so the 10000 ms limit is kept, but I should confirm that. I also need to check that Eventually fails the test on timeout, so the Assert.True behaviour stays. The predicates are unchanged, including the null coalescing. The later TaskCompletionSource wiring for onReady stays as it is. The tests should still cover both the null and the set type and version cases.